When a panel's session drops out of the panel state manager, this controller does nothing about it. The panel's status stays online, the web clients are never told, any linking rules set on the panel's "Disconnected" trigger never fire, and nobody receives an "OFFLINE" notification saying why the panel dropped. Operators need to see disconnects promptly and have automations react to them. The controller also has to keep building now that shared enums and command constructor parameters have been renamed elsewhere, with each existing override, relay and firmware path keeping its intended meaning.

The controller already reacts to most panel events: table updates, door and floor overrides, and live firmware status. Each handler opens a DI scope, resolves what it needs (panel data, linking, notifications), fires triggers and sends notifications. The state manager also raises a Disconnected event, and its args carry a DisconnectionReason, but nothing here responds to it. That gap is why a panel that drops off goes unnoticed.

I will add a handler shaped like the others. The sender is a copy of the session, so I cast it to IGen1PanelSession and return quietly if the cast fails. I set its Status.Connection to ConnectionStatus.Offline, which needs the StatusManager enums namespace imported, and then tell the realtime reporter through PanelDisconnected. The web UI update comes first on purpose, before any database lookups, so clients learn of the disconnect even if the panel record has since been removed. After that I look up the panel by tenant and PanelId and return if it is missing. Then I find its site, fire PanelTriggers.Disconnected through the linking manager, and build the disconnected notification from the site, the panel and e.DisconnectionReason, then finalize and send it. The handler is async void because it is an event handler, so everything sits inside a try/catch that only logs. An unhandled exception there would otherwise take down the process.

There are two edge cases. Status can be null on a session copy, so I guard before setting the connection state. The site lookup can come back null, and I pass it through the same way the existing table-update handler passes a site it has just looked up, without a null check. Whether TriggerPanel and the notification factory cope with a null site still needs a look.

The handler only helps if it is subscribed to the state manager's Disconnected event. I need to confirm where the other state manager events are wired and add it there.

The rest is keeping this file in step with renamed shared types. On OverrideTypes, Endless becomes Resume, AutoReset becomes Schedule and Timed becomes Time. The auto-reset flag on OverrideFloorCommand, and its debug log, now compare against Schedule. The ODM door command's "false only for endless" test now keys off Resume. The table-update path fires PanelTriggers.Updated in place of PanelTableDetails. Its realtime status call uses the new parameter names isError, message and isComplete, with the same values as before. The live firmware branch now compares against FirmwareUpdateStatusCode.Started. The comment above it still speaks of Success, so I have to check which statuses should really count as failures and bring the comment and the condition into line. In the floor path, the comment saying the flag is true only for AutoReset is now stale and should name Schedule.

For tests I want to pin down these behaviours:
- a sender that is not an IGen1PanelSession produces no calls;
- a null Status does not throw and the realtime call still happens;
- when the panel is missing, the realtime call happens but no trigger or notification is sent;
- when the panel exists, the Disconnected trigger fires with its site, and the notification carries e.DisconnectionReason;
- an exception from any dependency is logged and not rethrown.

On overrides, I want cases for Resume, Schedule and Time (with and without Minutes) checking which OverrideDoorCommand factory runs. I also want to check that the floor command's auto-reset flag is true only for Schedule.